The market watch's column chooser and sort-column list are tied to header tag names that do not match the grid's current header tag set. Some pairings are plainly wrong: the "Instrument" entry is linked to the symbol tag. When a user hides or shows a column, or picks a sort column, the action can land on the wrong grid column or on none at all. Every entry in both lists should refer to the grid column it is labelled as: instrument type, expiry, market type, buy and sell quantity, LTP, change indicator, LTQ, net change, percent change, previous close, total buy and sell, volume, ND, ex/cum, PD, PD% and LTP2.

The method fills chklstbxColumns and cboSortColumns with localized captions, one position at a time. For each position it records the pairing in both directions, through IndexToTagMap and TagStringToIndexMap. Two blocks are conditional. Expiry, strike and option type are added only when a derivatives segment is enabled. Total buy and total sell are skipped in broadcast modes E5 and E3. The comments give the resulting totals as 24, 26, 27 or 29 entries, with LAST_PRICE_2 always last.

The captions are correct, but many of the tags beside them use an older naming: SYMBOL, EXPIRYDATE, MARKETTYPE, BUY_QUANTITY, LAST_PRICE, CHAIN_INDICATOR, NET_CHG_PER, CLOSE_PRICE, NOTIONALDIGITS, EXCUMULTATIVE_VALUE, PRICEBAND_CLOSE and LAST_PRICE_2. The grid's HeaderTags enum uses short names such as IMPLIED_VOLATILITY, PD, PD_PERCENT and LTP2, so these pairings probably no longer address real grid columns. The INSTRUMENT_TEXT caption tied to SYMBOL is wrong on its face. CHAIN_INDICATOR under the change-indicator caption and CLOSE_PRICE under the previous-close caption look like old names that drifted.

My fix is to keep every caption, every position and every conditional block exactly as it is, and only swap each tag for the matching member of the grid's enum. The replacements are INSTRUMENT_TYPE, EXP_DATE, MARKET_TYPE, BUY_QTY, SELL_QTY, LTP, CHANGE_INDICATOR, LTQ, NET_CHANGE, PER_CHANGE, PREVIOUS_CLOSE, TOTAL_BUY, TOTAL_SELL, VOL_TRADED, ND, X_CUM, PD, PD_PERCENT and LTP2. I considered adding a translation table from old names to new ones. That would only add another layer that can drift again. Pointing both maps straight at the grid's own tags removes the mismatch where it starts.

The positional logic must not move. The comments pin VOLUME at 17, 19, 20 or 22 depending on the optional blocks, and LTP2 at count minus one. A pure rename leaves those numbers intact. Duplicates are a real risk. Both maps are filled with Add, and the surrounding catch (Exception) swallows errors. If two entries ended up on the same tag, the second Add would throw and the rest of the list would be silently truncated. I will check that the new names are all distinct. In E5 and E3 modes, TOTAL_BUY and TOTAL_SELL still have no entry, so any caller looking them up has to keep handling a missing key.

Several entries keep tag lines I am not touching: buy price, sell price, open, high, low, strike, option type and open interest. I still need to confirm that their names exist in the current enum. Elsewhere, the form code that sets column captions and visibility is moving off the underscore-prefixed tags such as _LTP and _MARKET_TYPE. Whatever reads the index and tag maps should be checked so it resolves against the same enum. Saved market-watch layouts that store old tag names probably need a look as well. The enum also gains DayDirection, AskQty and BidQty. They are not part of this list, and I am leaving them out of it.

A test should build the lists under all four combinations of the derivatives and broadcast-mode conditions. It should assert the totals of 24, 26, 27 and 29 entries. It should check that IndexToTagMap and TagStringToIndexMap are exact inverses, and that the list ends with LTP2 at count minus one. For each position, the tag should name a grid column whose header caption matches the list entry, with the instrument entry resolving to INSTRUMENT_TYPE. Finally, the test should show that hiding a column through the chooser hides that same column in the grid.